The 1099-R print code in this family of per-layout printer classes is hard to follow because of its local names. The per-form lists are called `_1099_RdatalList` and `datalist`, a page under construction is just `p`, the saved output paths are `FormsList`, and the slot counter in the SameRecipientPerPage branch is called `page` even though it numbers forms within a page. I'd like these locals renamed to say what they hold, consistently across the sibling layouts, so the paging logic reads clearly. Printed output must stay exactly the same.

The preview method and the print method each walk `allForms`, cast every entry to `Form1099R`, call `ToFieldData()`, and collect the results into `_1099_RdatalList`. That list goes to `FillFormsData` along with `FORMS_PER_PAGE`, a flag for `SameRecipientPerPage`, and `parameters.DefaultData`. The print method then applies each page to the generator, keeps the output of `SaveToFiles()` in `FormsList`, and hands that to `Render` with the pre-printed offsets.

The main confusion is inside `FillFormsData`. In the same-recipient branch, the inner loop variable is `page`, and its value is appended to any field name that contains "#". It counts slots on one page, not pages, so "Amt#" becomes "Amt#1" for the first slot. The else branch already calls the same concept `formNo`, and it uses it both as the suffix and in the `EndsWith` filter on default data. Having two names for one idea, and one of them misleading, is the readability problem. `p` is the field list for the page being built, `datalist` is the data for one form, and `_1099_RdatalList` is the data for all forms. `FormsList` also uses PascalCase for a local, and it holds file paths rather than forms.

The plan is to rename only. `_1099_RdatalList` becomes `allFormData`, `datalist` becomes `formData`, `p` becomes `pageData`, `FormsList` becomes `files`, and the inner loop's `page` becomes `formNo`, so both branches use one term for the slot number. I'm leaving `_1099_RData` alone; it is a single cast form and its meaning is clear enough. I considered going further, for example pulling the duplicated collection loop out of the two public methods, or merging the two branches of `FillFormsData`. Either would touch behaviour-adjacent code across several layouts at once. Renaming keeps the risk at zero and makes a later restructuring easier to review.

One thing to check is scoping. `formNo` in the same-recipient branch is declared by the `for` loop inside the `if` block, and the else branch declares its own `Int32 formNo`. These are sibling blocks, so C# should accept both, but I'll compile to make sure there's no clash with an enclosing local. `pageData` works the same way: one declaration per branch, neither in an outer scope.

The sibling printer classes in this namespace carry the same code, apparently with different `FORMS_PER_PAGE` values, judging by their comments about one versus two slots. They need the identical rename so the layouts stay in step. Each one's explanatory comments stay as they are, since those comments describe behaviour and don't mention the old names. Nothing outside these methods should refer to their locals, but I'll search for any leftover `_1099_RdatalList` or `FormsList` before finishing.

Since behaviour must not move, a test should compare the field lists returned by `FillFormsData` before and after the rename for both modes. It should cover field-name suffixing on "#" names, default data added in full in same-recipient mode versus filtered by the trailing slot number otherwise, and a trailing partial page still being emitted when the form count doesn't divide evenly. A check that `Render` receives the same file list would cover the print path.